The invite-code tab on the friends page does nothing when pressed: it is wired to a handler that has an empty body, so players cannot reach the page where invite codes are shown or entered. Pressing that tab should bring up the invite-code page in place of whatever friend tab is currently showing. Switching to any other tab, or closing the friends page, should hide it again. The same rule that decides whether a tab switch is allowed right now should also apply to this tab, so it behaves like the other tabs.

Right now `FriendManagement` holds references to the current-friend info, search, gift list and invite list panels. Each tab handler, and the initial open, switches between them by calling `OnOpen` on one panel and `OnClose` on the rest, with a `CanSwitchTab()` guard in the tab handlers. `OnInviteCode` exists and the scene table points `inviteCode_Tab` at it, but its body is empty. No invite-code panel is referenced on this component, so there is nothing for the handler to open.

I'm adding a public `InviteCodePage` field of type `InviteCode` and giving `OnInviteCode` the same shape as the other tab handlers. Behind `CanSwitchTab()`, it closes `CurrentInfo`, `SearchInfo`, `GiftList` and `InviteList`, then calls `SetActiveRecursively(true)` on the page's game object and `OnOpen()` on it. I could open it as a separate popup layered over the friends panel using the depth-manager interface the class implements. But the tab is meant to replace the other tab contents, and copying the existing pattern keeps every tab switch predictable. I'm leaving the tab sprite colours alone in this handler. The scene table gives `inviteCode_Tab` only a button message and no sprite, so there is no matching colour field for it. Whether the other tabs should dim while this page is open is worth a look separately.

The harder part is making sure the page never lingers. Every existing path that closes the other panels also has to close the new one: the initial open, the info, search, invite-list and gift-list handlers, and the full close that resets `FriendManagermode` and deactivates the object. If any one of them is missed, the invite-code page stays visible on top of another tab. The new field has to be assigned in the scene, or the initial open will throw on a null reference. The scene table and any prefab wiring probably need updating for that. I also need to check that `InviteCode` actually provides `OnOpen` and `OnClose` and that closing it when it was never opened is harmless.

A test should check five things. Pressing the invite-code tab activates and opens the page and closes the other four panels. Each other tab closes the page again. Closing the friends page closes it. Opening the friends page fresh leaves it hidden. When `CanSwitchTab()` returns false, pressing the tab changes nothing.